The dreidel's code has local variable names that describe the wrong thing. This makes the spin-rendering and follow logic hard to read and easy to misread. In the side-placement loop, a vector called oldZ actually holds each side's planar offset. In the logic that keeps the dreidel ahead of the player, three distances are called newSpeed, newTopSpeed and newMinSpeed, though they are y-distance thresholds and not speeds. Rename these locals so the names match what they hold. Behaviour must stay exactly the same: no change to values, comparisons or forces.

In the per-side loop, each side gets an angle of spin plus a quarter turn per index. From that angle the code builds a vector from sizeX times the sine and sizeY times the cosine, with z set to zero. It uses that vector's y to pick a grey between 1 and 0. It then copies the vector into newPos, sets z from y minus 1 so front sides draw nearer the camera, and rotates it by the dreidel's z angle around the dreidel's position. The vector is not an old z value at all. It is the side's offset from the centre, so I'll call it sideOffset.

Further down, the code measures playerRelative.y, the dreidel's lead over the player in y. If the lead is below 2, it pushes up with forcePower. If the lead is above 5, it pushes down. If the lead is above 8, it snaps the position so the lead is exactly 8. Those three numbers are distances, so the "Speed" names mislead. I'll use minAhead, maxAhead and clampAhead. That way the names read as a lower threshold, an upper threshold and a hard clamp, and the nested check reads naturally. I'm keeping them as locals rather than turning them into serialized fields or class constants. That would widen the scope into a tuning change, and the goal here is naming only.

Every use has to be renamed together. For sideOffset that means the grey calculation, the newPos copy and the z assignment. For the thresholds it means both comparisons, the nested clamp check and the assignment to playerRelative.y. The comments already describe the behaviour correctly and can stay as they are. The literals 5, 8 and 2 stay untouched, and so does the strict greater-than tie rule in the best-side selection.

Since nothing should behave differently, a check should confirm three things. Side colours and positions should match for the same spin value. The forces should still fire at the same lead thresholds. The snap should still leave the dreidel exactly 8 units ahead of the player.